The fade-in object item class is cluttered with explicit casts that add nothing: null checks in the lazy property getters wrap each field and `null` in `(object)`, and the coroutine calls cast `this` to `MonoBehaviour` and box the delay by hand. Sibling item classes are getting the same tidy-up. The file should read like ordinary hand-written C# so it is easier to maintain. Behaviour must stay exactly the same: the lazy lookups, which item is shown, the hide delays and the later deactivation.

Each lazily resolved property (`RectWorldBoss`, `Boss`, `BossBomb1`, `BossBomb2`, `SpecialFish`) checks its backing field with `object.ReferenceEquals((object)field, (object)null)` before looking up the child. The `Init` overloads start the `hide` coroutine through `((MonoBehaviour)this).StartCoroutine("hide", (object)num)`. `hide` itself does `yield return (object)new WaitForSeconds(delay)` and then checks `curActiveRect` the same way. None of these casts does anything. `ReferenceEquals` already takes `object` parameters, a float converts to `object` implicitly, the class derives from `MonoBehaviour` so `StartCoroutine` is directly available, and an iterator typed `IEnumerator` yields `object` anyway.

I'll drop only these redundant casts and leave the calls themselves alone. It would be tempting to switch the null checks to `==`, or to use the typed `StartCoroutine(IEnumerator)` overload. Both would change behaviour. Unity's overloaded `==` treats destroyed objects as null, which `ReferenceEquals` does not. The string-based start is what lets `StopCoroutine("name")` work, and the sibling `FcSiteCtrlItem` relies on that pattern. So `ReferenceEquals` stays, and so do the string name `"hide"` and the overload taking an object argument. I'm also leaving the `((Component)this).gameObject` and `((Component)curActiveRect)` casts as they are, to keep this pass narrow and consistent with the other files getting the same treatment.

On edge cases, overload resolution must not shift. `StartCoroutine("hide", num)` with a float still binds to the `(string, object)` overload, so the value is still boxed and passed through. `ReferenceEquals(field, null)` compiles to the same reference comparison. The delays stay exactly as written: `num` is 2f on the special-fish path, and `delay` is 5f for the world boss.

A test should pin down that nothing observable changes. Calling `Init` with a world-boss config should activate `RectWorldBoss[boss.Id - 1]` and deactivate it after 5 seconds. The special-fish path should hide after 2 seconds. `hide` should clear `curActiveRect` to null afterwards. Each property should still resolve its child only once and return the cached reference on later calls.